Purchase orders are recorded under whatever employee id the client sends with the order, instead of the employee who is actually logged in. Authorizing or rejecting an order is likewise recorded under a fixed employee id, not the current user. The responsible employee on every purchase order, and on its authorization or rejection, should be the one whose session made the action. That way the order listings show who really placed each order. The tests should exercise this with a freshly logged-in employee rather than an anonymous site.

Right now GuardarProveedorOrdenCompra in compra/Nuevo.aspx builds the order's Empleado from ordenCompraMin.IdEmpleado, so the caller decides who placed the order. The compra tests send IdEmpleado = 1 from a plain new Sitio with no login. On the authorization page, AutorizarRechazarOrdenCompra is called with a literal 2 as the employee for both the authorize and reject branches. Neither path looks at the session, even though the login stores the employee under "emleadoLogin" (the spelling is odd, but that is the key in use).

I'll read the employee from Support.SessionManager.Get<Empleado>("emleadoLogin") in both places. The page method needs WebMethod(EnableSession = true), or the session won't be available to it. I won't make the server prefer the client value and fall back to the session, since that leaves a caller-chosen id in play. The test helper stops sending IdEmpleado. Without a login the session lookup probably fails inside the try block, so the order tests must log in first.

For that I'll move the login form post into a shared Ingresar method on Sitio and reuse it in LoginTests. I'll also pull the new-employee form into a helper, so a factory can create an employee named Ana with login "u"+documento and clave "x" and sign in as her. The pending-then-authorized test then checks that the ListadoGeneral row for the new order shows provider 1, "Insumos del Sur SA", and "Ana" in the employee column. That ties the order to the session's employee. The rejection test uses the same logged-in site.